When a cloud login completes successfully, the dashboard restarts every backup plan. That includes plans that are already in the middle of a backup, which can interrupt or duplicate work that is in progress. After a login, all plans should still be refreshed, but only plans that are idle should be started.

In instance_LoginCompleted, the success path copies MobileBackupViewModel.Instance.MyPlans into a list. For each plan it calls UpdateUI with the plan's wrapper and then calls onBackup unconditionally. So a plan that is already backing up gets onBackup called again just because some login finished. RefreshPlans leaves running plans alone, and this handler should do the same. The simplest way to match it is to keep the UpdateUI call for every plan and guard onBackup with item.IsIdle. I'm not putting the guard inside onBackup itself, because other callers may rely on its current behaviour; that still needs a look.

The copy-to-list stays as it is, since onBackup or UpdateUI can still change MyPlans. I'll update the summary and the loop comment to say that only idle plans restart. A test should set up one idle plan and one running plan, fire a successful login, and check three things: both plans get UpdateUI, only the idle plan gets onBackup, and the running plan is not interrupted.